Several behaviours of the main window still need fixing and pinning down with tests. When Windows logs off or shuts down, the tray-resident main window must not block it. When the browser asks to open a new window and the status text holds no web address, nothing should open. A ralsario:// query with a trailing "&" must keep its last value. Lowercase UTF-8 percent escapes such as "%e4" must decode to the right characters, not garbage.

Shell_FormClosing sets e.Cancel = true on every close, records ws = WindowState and hides to the tray. Only CloseApp really exits. So a log-off or shutdown is vetoed too. I return early when e.CloseReason is CloseReason.WindowsShutDown, which WinForms reports for both log-off and shutdown, and leave the hide-to-tray path alone. I prefer this to hooking SystemEvents.SessionEnding because the handler already gets the reason. The doc comment should say Windows can now end the app.

The other fixes are probably in webBrowser_NewWindow, the query parsing and ShellService.MyUrlDeCode, and each needs a look there. For tests, I call the private handlers by reflection on the UI thread through shell.Run. A FormClosingEventArgs with WindowsShutDown must leave Cancel false. A fresh CancelEventArgs passed to webBrowser_NewWindow, with wbMain as sender and no address in its status text, must end with Cancel true, so nothing opens. Navigating to "ralsario://addtagpage?url=/user/index&target=t9&" must select a tab tagged "t9", so the trailing "&" does not drop the last pair. MyUrlDeCode("%e4%b8%ad%e6%96%87", null) must return "中文"; with a null encoding it probably has to fall back to UTF-8. CancelEventArgs needs System.ComponentModel in the test file.